The download run breaks in three ways. If the first portal configuration's certificate has expired, nothing runs for any configuration, even ones with valid certificates. Clients processed in December are never picked up again in January, because the "not yet done this month" test compares only month numbers. And a certificate that cannot be opened, or a retroactive date that cannot be parsed, throws out of the loop and stops every remaining certificate. Each bad configuration or certificate should be skipped and reported, and the rest should carry on. The monthly check should also work across the turn of the year.

Before the loop over configs, the method builds an X509Certificate2 from the first entry's BinaryCert and Password. If that certificate's NotAfter date is before now, it logs "Certificado Expirado" through RequestLoginPortalSp.InsertLogLoginNfseSp and returns. The other configs' certificates are never looked at, and one expired entry at the head of the list blocks everyone. The fix is to move that same check inside the foreach, run it against ipSp, and replace the return with a continue. I will keep the same log message so whatever reads that log behaves as before. I will put the check at the start of the per-config body, next to the proxy reset. That way an expired config skips its whole client list before any login work happens.

The client-selection condition treats a client as due when DateLastProcessing.Value.Month is less than DateTime.Now.Month. That fails at the year boundary. A client last processed in December has month 12, which is never less than January's 1, so it stays "done". The comparison also ignores the year entirely. A simple and exact test is to compare the full date against the first day of the current month, built from DateTime.Now.Year and DateTime.Now.Month. Anything earlier than that was processed in a previous month of any year. I am changing only that comparison. The rest of the expression, including how it groups with the DayOfProcessing and isRunning checks, stays as it is.

In the certificate section, the X509Certificate2 constructor can throw on a wrong password or corrupt bytes. DateTime.Parse can throw on whatever GettingCertificateRetroactiveDate returns for the CNPJ. Right now either exception escapes and aborts the loop that is probably iterating over certificates. I will declare certA1 and retroactiveDate before a try block, assign both inside it, and in the catch report through DownloadXmlTask.ChangeDownloadXmlStatus, including the CNPJ and the exception message, then continue. Both variables are read after the try. Because the catch always continues, the compiler's definite-assignment rules are satisfied. I am using the existing status channel rather than a new one, so the user sees the failure where other download errors already appear.

There are some edge cases. DateLastProcessing exactly at midnight on the first of the month counts as this month, because the comparison is strict. A null DateLastProcessing still qualifies through the existing null check. The continue in the catch must target the certificate loop and not an outer one. I need to confirm which loop encloses it.

Tests should cover three things. Two configs where only the first has an expired certificate: the second must still be processed and one expiry log entry written. A client with DateLastProcessing in December of the previous year, evaluated on the processing day in January, must qualify. A certificate with a wrong password followed by a valid one: the first must produce a status message containing its CNPJ, and the second must still be handled.